The revenue-import order class for DAT trips, COMPLEX_DAT_HASILAT_IMPORT_SIPARISLER, mixes naming styles. Most of its properties are upper-case with underscores (SEFER_NO, YUKLEME_TARIHI, BAYI_UNVAN), but the dealer code and dispatch point are camel-cased BayiKodu and SevkYeriId, and the quantity is called FATURA_MIKTAR even though it is simply the loaded amount. Callers sending the import payload must use BAYI_KODU, SEVK_YERI_ID and MIKTAR consistently. The import's totals and per-dealer grouping must keep working unchanged. The test suite's section comments still carry internal job labels (J1–J3, I1–I5) that mean nothing to readers and should describe their content.

The import code builds a trip and sets TOPLAM_YUKLEME_MIKTARI by summing FATURA_MIKTAR over item.SIPARISLER. It groups the orders by an anonymous key of BayiKodu and SevkYeriId, then fills each order detail's YUKLEME_MIKTAR and TAHLIYE_MIKTAR from the group's FATURA_MIKTAR sum. I am renaming the three properties to BAYI_KODU, SEVK_YERI_ID and MIKTAR. I could add the new names as aliases over the old ones, but that leaves two spellings for one field, and the old names then still bind. A straight rename is cleaner. This changes the wire names of the payload, so any external caller posting the old keys probably needs a look.

Inside the business layer I only change how each property is read. The anonymous grouping type keeps its own BayiKodu and SevkYeriId member names, so later code that reads _Siparisler[s].BayiKodu, such as GetSeferSiparisSevkYerleri, is untouched. The Where filter inside the grouping compares the item properties to the key, so it has to use the new names too. Both the loaded and the discharged amounts come from MIKTAR, just as both came from FATURA_MIKTAR before.

In DatTests, the helper that builds COMPLEX_DAT_HASILAT_IMPORT_SEFERLER must set BAYI_KODU, SEVK_YERI_ID and MIKTAR or it will not compile. That compile failure is itself a useful check. The existing import tests should still pin down that the trip total equals the sum of the given quantities, and that orders with the same dealer and dispatch point collapse into one detail. While I am in this file and its sibling, I am replacing the job-label section comments with descriptive ones, including the bare "J3" header, and the class summary.